After "Save As" on a project that already has calculation results, the results are lost from view: the app treats the project as uncalculated even though the new file holds them. Save As should keep the results loaded and shown, the same way Open does.

Today, once File_SaveData has written the new file, the Save As code cuts the four-character extension off GALDEREN_FTitle. It then reloads the results from a ".cal" file named after the new name in GALDEREN_FPath. The saved file is a .ykz that packs the work folder, so probably no such ".cal" file exists beside it. OpenFileAs then fails, sw_CAL becomes nonzero and the results look gone. Open reads the results from Cal_Data.txt in the work folder, GALDEREN_CPATH. Save As should read from that same place instead of guessing a sibling file. That file is already there and has just been packed into the copy.

The StrFName computation may no longer be needed for this read. I'll leave it alone unless nothing else uses it, and the comment needs updating. The Sw_Marume pickup on success stays as it is.

A test should open a calculated .ykz and confirm sw_CAL is 0. It should then Save As under a new name and check two things: the copy contains a Cal_Data.txt entry, and sw_CAL is still 0.